The Get_Certificate validation in validateGetCertElements reports the wrong overall result. It checks the slot, both offsets, Length98 and Length70, but each passing check sets the result back to PASS. So the Length70 check alone decides the final verdict. If Offset70 or Length98 is wrong but Length70 is 64, the test still reports PASS while its description lists the failure. The test should report InCompleteOperation whenever any checked field is wrong or missing, and still collect every check's description. Otherwise certification runs can hide real defects.

Today validateGetCertElements runs a series of independent if/else checks on the Get_Certificate fields. Each one appends a description line with UpdateTestDesc(..., -1). Each also calls UpdateTestResult with PASS on success, or sets InCompleteOperation on failure in its else branch. The doc comment says as much: every check overwrites the result, so the last check, Length70 == 64, decides the final state. A missing element makes the null-conditional comparison false, so it goes to the failure path. That part is fine.

The flaw is that a passing check can undo an earlier failure. Once any check has marked InCompleteOperation, a later success sets PASS again. The descriptions pile up correctly, but the verdict contradicts them. What I want is a sticky failure: a failed check's result must survive later passing checks.

The least invasive fix is in each success branch. I only call UpdateTestResult(TestResult.PASS) when testRes.TestResult is not already InCompleteOperation. I leave the failure branches alone, since they already set InCompleteOperation unconditionally. Another option is a local boolean that collects all outcomes and sets the result once at the end. That reshapes the whole method and changes when the result is written, while the per-branch guard keeps the existing check-by-check style. I apply the guard to the Offset70, Offset98, Length98 and Length70 success branches, and I update the doc comment to describe the new behaviour. The slot check comes first. I need to confirm whether it also writes PASS; if it does, leaving it unguarded is fine as long as it runs first. Its position is what matters.

One edge case remains. If testRes arrives already marked InCompleteOperation from earlier work, these checks can no longer lift it to PASS. That is probably correct, but callers that reuse a result object should be checked. Tests should cover four cases. First, all fields correct yields PASS. Second, Offset70 wrong with Length70 at 64 yields InCompleteOperation. Third, a missing Length98 element yields InCompleteOperation. Fourth, in every case the description still contains each check's message.